The asset conversion code and several helpers next to it use placeholder local names such as flag, num, num2, num3, num4, list, list2, item and valueOrDefault. That makes the depreciation and disposal logic hard to review: you cannot tell which value is the scaled base, which is the degressive rate and which is the clamped fiscal-year start month without tracing every assignment. I want these locals to carry descriptive German names that match the domain vocabulary already used in the codebase. Behaviour must stay exactly the same, and no public signatures may change.

In AnlagegutUmwandlung the conversion method tracks whether parsed tax data marked the asset as business property in a local called flag. It computes the depreciation base into num, which is the base scaled by BetrieblicherAnteil and rounded to two places away from zero when there is no tax data and the share is not 100, and the raw Bemessungsgrundlage otherwise. It keeps the degressive rate in num2 and the maximum rate in num3. The fiscal-year start month, clamped to 1 when it falls outside 1 to 12, goes into num4. ZugangJahr reuses num for the same clamp, and DegressiverHoechstsatz holds the looked-up rule values in num and num2. None of these names says anything, and the comments already have to explain what each one means.

Nothing is broken. The need is readability. I'll rename each local to what it holds. flag becomes mitSteuerdaten, because it is set only on the tax-data path once the Privatvermoegen rejection has passed. num becomes bemessungsgrundlage, num2 becomes degressiverSatz and num3 becomes hoechstsatz. The clamped month becomes beginnMonat, and I use that name in ZugangJahr too so both clamps read the same way. In DegressiverHoechstsatz the two values from AFA-DEGRESSIV-SATZ and AFA-DEGRESSIV-DECKEL become satz and deckel, which matches the keys.

I could pull the repeated month clamp into a shared helper, since it shows up here twice and twice more in AnlagenabgangRechner. That would change structure, and I want this pass to stay a pure rename so it can be reviewed just by checking that names line up. A helper can come later. For the same reason I leave expressions, conditions and rounding exactly as they are. That includes the ternary that picks between the scaled and unscaled base, the `<= 0m` rejection, and the check that the degressive rate is positive and at most the maximum.

I have to watch for collisions. The local bemessungsgrundlage sits beside the property gut.Bemessungsgrundlage and the initializer member Bemessungsgrundlage. C# is case-sensitive and the property is always qualified, so there is no clash, but I'll read each use carefully. The same goes for beginnMonat against the parameter wirtschaftsjahrBeginnMonat and the property WirtschaftsjahrBeginnMonat. Every use of a renamed local has to change together: num4 appears in the initializer and again in the AbgangsjahrZeitanteilig call, and num2 feeds DegressiverSatzProzent.

The same cleanup fits the neighbouring files. In AnlagenabgangRechner the clamp becomes beginnMonat, the AFA-ABGANG-JAHRESSCHEIBE lookup becomes jahresscheibe, and the result list in Alle becomes abgaenge. In AnlagegutVorschlagBauer the missing and derived message lists become fehlend and abgeleitet, the date flag becomes hatDatum, and the tuple items get their domain names. In BelegSuchText, reader and dictionary become werte, and the nullable section becomes abschnitt. I'll go through these the same way. Other files probably have similar names, and I'll look at them as I go, keeping everything local so no public API moves.

The existing tests should pass unchanged, since behaviour doesn't move. If coverage is thin, a few checks are useful. One: without tax data, a base of 1,000.00 at a 60 share still gives 600.00. Two: with tax data, the base is used unscaled. Three: a zero share is rejected as BemessungsgrundlageUnbrauchbar. Four: a degressive rate above the maximum is rejected. Five: a fiscal-year start month of 0 or 13 falls back to 1 in both the conversion and ZugangJahr. Six: AbgangZeitanteilig still receives the clamped month.